The ToJson serializers in the VellaDor.Zombie save-data classes all build their result in a local variable called `a`. That name tells a reader nothing, and it makes these long blocks of field writes harder to scan and review. The local should get a descriptive name across these serializers so they read consistently. The produced JSON must not change in any way: the same keys, spellings, values and order. Saved games and anything else that reads these keys depend on it.

In this class, ToJson creates a JSONObject, stores it in a local named `a`, adds about a dozen fields to it (PermamentProfitBonus, ProfitBonus, LoadingTimeBonus, the Facebook and coffee-time flags and timers), and returns it. The behaviour is fine. The problem is that `a` says nothing, and the same pattern repeats in the sibling ToJson methods: the distance-bonus/level one, the large player-state one with the bought-item and unlocked-room collections, and the statistics one. I want a name that states what the thing is, and `jsonObject` fits because it matches the type and is what each method returns.

This is a pure local rename. I am leaving the key strings alone even where they look wrong, such as "PermamentProfitBonus", "DisatanceBonus" and "LuckSpineCummutative". Those are persisted keys, and the matching parse code probably reads them by exactly those strings. Fixing them here would break loading of existing saves unless the reader changed too. I am also not touching the mixed tab/space indentation in this method, and I am leaving the helper locals like `boughtcollections` and `roomIDscollections` in the other file as they are, so the change stays easy to review. The one risk is missing a use of `a` in a longer method. The player-state ToJson has later AddField calls after its loops, and every one of them must switch, or the build fails.

The files need to compile, and that already catches any reference to `a` I miss. A round-trip test is still worth having: serialize a populated instance, parse it back, and check that every key and value is unchanged. That confirms this stays a naming-only change.